The stage loader in GameStageDataObject names its XML node lists with misspelled, numbered names (xlmeleList, xlmeleList1). These are hard to read and easy to mix up when working on the nested stage parsing. The lists should get clear, descriptive names, and behaviour must not change.

The loader builds the tag name "Stage" plus subStage and calls GetElementsByTagName with it. It stores the result in xlmeleList and loops over it. For each matched element it takes ChildNodes into xlmeleList1 and loops over that, looking for children named "MonsterObject". The names look like a typo of "xml element list", and the "1" suffix says nothing about nesting. I'm renaming the outer list to xmlStageNodes, since it holds the matched stage elements, and the inner one to xmlChildNodes, since it holds that stage's children.

This is a pure rename of two locals that each have a single use in the next foreach, so nothing outside the method is affected. I'm leaving the loop variables xmlElement and xmlElement1 alone to keep the change small. Renaming them would touch every line in the nested body. There is no logic to test. The existing stage-loading behaviour should simply compile and parse MonsterObject entries exactly as before.